When a user changes the signal timing report number format in the options, open timing analysis report fragments rebuild but keep showing values in the old format. The reports should pick up the new format as soon as the setting changes, without reopening the document.

Right now the constructor of AssignNetworkSiteCCGTimingAnalysisPhaseYRFlowDoc reads SignalTimingReportNumberFormat once into _formatTimingResults. The handler for Options_Signal_Timing_Output_Changed only calls CreateDocumentContent. So the table is rebuilt with the cached format, and the user's new choice is ignored until the document is created again. The comment above that read even says the format is read once.

The simplest fix is to re-read the setting into _formatTimingResults in the options-changed handler before rebuilding. The other way would be to read the setting inside CreateDocumentContent every time. But caching keeps one format for a whole build, and the report-fragment-settings handler shouldn't need to touch it. The old comment goes because it is no longer true. The same pattern shows up in many sibling timing fragments, and where the field is readonly it has to become mutable, so I'll apply the same handler change across them. A test should raise the options-changed event after changing the format and check that the rebuilt cells use the new format.